Three test classes (mission, extras and result tests) each carry their own copy of the code that zooms in, drags a finger to aim the view at a height on a person, and fires once. The same is true of the frame loop that runs until a condition holds. The copies are already drifting apart in shape. Tests should share one definition of shooting and waiting, reachable from the play session they already use.

Right now MissionTests, ExtrasTests and ResultTests each define a private static Shoot taking a Play, and MissionTests and ExtrasTests also each have an Until. The math is the same in every copy. It takes the yaw from Atan2(d.x, d.z) and the pitch as the negated Atan2 of d.y over the horizontal distance. It wraps the differences from af.player.eulerAngles with IEEERemainder to 360, and turns them into a touch move from 500,400 using k = 0.01 × rotateSpeed × move_sensibilidad, with the y drag doubled. ExtrasTests and ResultTests inline the aim, while MissionTests splits it into Aim. A fix to the aim would have to be made three times. I'll move Aim and Shoot onto Play as instance methods, since they only need Do and Find<AutoFireCS>(). Until becomes a public static on Play, because it only steps Engine.Frame for up to seconds × 30 frames and never touches the session. That is better than a shared static helper class taking Play, because the call sites already hold p.

The behaviour must stay exactly as it is. Shoot zooms only when DeadHunter.iszoom is false, waits 1.2 for the rifle's time between shots, aims, then taps start_dispara and stop_dispara. The call sites change to p.Shoot and Play.Until. ResultTests' PlayOut keeps its own frame loop for now. The existing tests pin this down: a headshot kill, two leg shots for one kill, the forced critical, and the bite-and-fail path under Until.